The tinted lens material setup for the M6 lamps hardcodes raw numbers for the blend factors and the render queue (1, 10, 3000). A reader cannot tell what these mean without looking them up. The setup should state its intent plainly so it is easy to review and safe to change later, and it must render exactly as it does today.

The method that turns the lens material into a premultiplied-alpha transparent overlay sets `_Mode` to 3 and tags RenderType as Transparent. It then writes `_SrcBlend` = 1, `_DstBlend` = 10 and `renderQueue` = 3000 as bare integers. Those values are correct: in Unity's `BlendMode` enum, One is 1 and OneMinusSrcAlpha is 10, and `RenderQueue.Transparent` is 3000. The problem is only readability. A maintainer has to know the enum layout to see that this is premultiplied blending and that it matches the `_ALPHAPREMULTIPLY_ON` keyword.

I'll import `UnityEngine.Rendering` and cast the named enum members to int. `SetInt` and `renderQueue` take ints, so the casts are needed. I considered adding local constants, but the engine enums already carry the meaning and can't drift from Unity's definitions. Behaviour stays byte-identical. A test could assert that the material ends up with Src 1, Dst 10 and queue 3000. Other materials in the file that still use magic numbers probably deserve the same treatment, but I'd check them separately.